Several local variables in the boat code carry names that say nothing about what they hold. The physics step keeps the constraints it is about to apply in a variable named after its type, `rigidbodyConstraints2D`. The fire-damage routine draws its random number into `val`, and every one of its eight branches compares against that name. Similar vague names appear in the dead-boat and dolphin scripts. Readers have to trace each use to learn what the value means. The wanted outcome is names that state their role, with no change at all in how the game behaves.

In the physics step of `BoatScript`, a local starts as `RigidbodyConstraints2D.None` and becomes `FreezePosition` while `hitObjects` is not empty. It is then written to `body.constraints`, but only when that differs from the current value. The local is named `rigidbodyConstraints2D`, which just repeats its type. `constraints` fits better: it says this is the set the body should end up with. In the fire routine, `probability > Random.value` decides whether anything burns. A second draw, `val`, then picks one of eight equal bands, `val < k / divider` with `divider` at 8, and each band decrements one item counter if it is above its floor. Calling it `roll` makes it clear it is a dice throw that chooses a band.

This is a pure rename, so the only risk is missing one reference. If a use were missed, the old name would be undeclared and the code would fail to compile. It would not silently change behaviour. I have to update every comparison in the `else if` chain. I also keep each comparison, the value of `divider`, and every counter floor exactly as they are. I considered a bigger rewrite, such as an index computed from the roll or a switch statement, but it would change structure I don't need to touch. Behaviour must stay identical, so renaming alone is enough. Neither new name should clash with another local in these methods, though I should check that for `constraints`.

The same idea applies to the other scripts. In `DeadBoat` the loop variables become `fruit` and `item`. In `Dolphin`, `script` becomes `splash`, and the rider offset becomes `toChange`, since it is a world-space change and not a local position. There is no new behaviour to test. A build check plus a quick play session is enough to confirm that contact freezing and fire damage still work as before.